The test layout helper that places every presenter's views on screen misses two cases. A view field marked with the exclude attribute, such as a list's prototype, is skipped, so it never gets a rectangle or its children stacked. A grid left with zero columns cannot lay out its cells sensibly. Every view, including prototypes, should get a box, and grids should have a usable default.

Right now `Layout` gives each presenter a column and `Stack` splits that box evenly among the fields that `ViewFields` returns. It sets default captions on buttons, toggles and progress bars, and recurses into containers other than progress bars. `ViewFields` drops any field tagged with `AView.Exclude`. That is probably where a list keeps its prototype, which the real GUI treats on its own. For this helper, skipping the prototype means it keeps whatever dimension it had, and anything cloned from it probably inherits a meaningless rect. So I stop filtering on the attribute and let the prototype get a slot and its children stacked, like any other container. The drawback is that an excluded field now also takes a share of its parent's height. I accept that, because the helper only needs every view to have a definite, non-overlapping rect, not a faithful layout. I'll update the comment so it says this.

Grids are the other gap. A `Grid` whose `cols` is still 0 probably divides by its column count or produces no cells, so I default it to one column only when it is 0. A value set on purpose is left alone, the same way the text defaults only fill empty strings. A test should check that a list's prototype ends up with a nonzero dimension inside its parent's box, and that a grid built with no column count lays out with `cols` equal to 1.